The message classes in this file still read and write their fields through the old, loosely named buffer calls. Those calls do not say which wire encoding each field uses. They should state the RFC 4251 encoding for each field, so the format stays unambiguous and matches the reworked packet buffer used by the other messages.

Right now the parsing constructors fill the single-field message and the middle field of the three-field message with GetString, and the outer two fields with GetBlob. WriteBody mirrors this with PutString and PutBlob. The names hide the real formats. The "string" fields are multiple-precision integers handed around as byte arrays, and the "blob" fields are length-prefixed binary strings. The PacketBuffer API now spells these out, so I map GetString/PutString to ReadMPIntAsByteArray/WriteMPInt and GetBlob/PutBlob to ReadBinaryString/WriteString. I keep each field's order and the pairing between constructor and WriteBody, as the key/value message does. The existing comment about not swapping the middle field's encoding still applies, though its wording may need a look now that the encodings have new names.

One edge case comes from ReadMPIntAsByteArray, which strips leading zero bytes. A value that starts with zeros does not come back byte for byte, and an all-zero value reads back as empty. WriteMPInt probably adds a sign byte when the high bit is set, but that needs checking. Tests should round-trip each message and pin the exact bytes for values with a high top bit and with leading zeros.